Several ClubRecord fields have opaque names (ddb, ddc, dcr, dcs, dct, dcu, dcv), so it is hard to tell what the code reading them means. The fields are wanted under descriptive names, with the binary layout on disk unchanged, so the editor and tests are readable.

ClubRecord reads and writes a run of fields called dcr, dcs, dct, dcu, dcv, ddb and ddc in a fixed binary order. Their uses elsewhere tell me what they are. ddb is matched against HeaderRecord.Ident to find a club's header, so it becomes HeaderId. ddc backs a club rating column, so it becomes Rating. The byte and int fields become MaxTransAcc, MaxForeign, BuyBoard, SellBoard and LoanBoard. I rename only and keep each field's type and its place in both the read and write sequence. If I reorder or retype anything, existing files break.

Every reference has to follow: the selector and matcher helpers in MainForm2 and their doc comments, the SampleData setup, and this test's header lookup. The selector method names like SelectClubDdc can stay for now. I still need to search the rest of the project for leftover uses. The round-trip and add-club tests must still pass unchanged, which shows the layout is intact.